The unit tool profile readers for diagnostic and event code lookups cannot describe everything those lookups need from a profile. Today there is no way to express a data type that refers to another part, no item types for a command argument block (the error code part reference), a send part, a Comm-IF reference, an item value, an item string (cause/solution text), or a branch reference's value and replacement unit, and no part types for COMM_IF or DEVICE elements. These should be recognized so the lookups can resolve codes, causes and solutions, while every existing type keeps its current meaning.

The profile definitions are three enumerations. The data type enumeration currently ends with EMSFDEF_PROFILE_DATATYPE_REF_VALUE and has no trailing comma. The item type enumeration runs with implicit values and ends in a MAX member whose comment says it equals 57, the count of members before it, because values go from 0 to 56 with no gaps. The part type enumeration works the same way, with MAX at 20 covering part types 0 to 19. The diagnostic and event code lookups need to name things none of these currently have: a plain part reference as a data type, seven item kinds, and the COMM_IF and DEVICE part elements.

I will append every new member at the end of its enumeration, just before MAX where one exists, and leave every existing member where it is. The code suggests another option, which is to group the new items next to related ones, such as the condition-reference items next to the existing condition members, or to give them explicit values. Either would shift the numbers of members already in use or break the rule the MAX comments state, that MAX is correct only while it is last and no member has an explicit value. Those numbers may be stored or used as indexes elsewhere, so keeping them fixed matters more than grouping them neatly. The data type member EMSFDEF_PROFILE_DATATYPE_REF goes after REF_VALUE, so REF_VALUE needs a comma.

Adding seven item types moves MAX to 64 and adding two part types moves it to 22, so both summary comments have to be rewritten with the new counts and ranges. Anything sized or bounded by these MAX values grows, so arrays, lookup tables or switch statements keyed by item or part type probably need new entries, and I still need to check them. The lookup code will also ask sections for parts by label and parts for elements by label, which the companion helpers provide. These enums only give those results a type to carry.

A test should pin down that the existing members keep their values, especially EMSFDEF_PROFILE_DATATYPE_REF_VALUE and the item and part types just before the new ones. It should also check that the new members follow them one after another without gaps, and that the item type MAX is 64 and the part type MAX is 22.